When "ignore existence" is unchecked, the file rename form is meant to stop if the new path already exists. Today it tests the old path's existence for files instead, so a normal rename in place gets refused. Separately, the cleanup at the end aborts the whole run with an error when a source folder still holds entries. Renames should work, and only folders left empty should be removed.

The existence guard in cmdOK_Click mixes up its columns. It calls File.Exists on Cells(0), the old path, and Directory.Exists on Cells(1), the new path. The message it shows says the new path must exist, and it prints Cells(1). A plain file rename always has its source present, so with CheckIgnoreExist unchecked every file row fails the check. A genuinely occupied target file is never caught. The fix is to point File.Exists at Cells(1) as well, so both checks look at the new path. I leave the message text and the Cells(0) selection alone. A test should rename a.txt to b.txt with the box unchecked and expect success. A second rename onto the now-existing b.txt should then show exactly that message.

The folder cleanup sorts lstDirs and walks it backwards so children go before parents. It then calls Directory.Delete without recursion. On a non-empty folder that throws, and the outer Catch ends the handler. Switching to recursive delete would destroy files the user never moved, so I won't do that. Instead I delete only when Directory.EnumerateFileSystemEntries finds nothing, which probably needs a System.Linq import for Any. A parent emptied by its child's removal still gets deleted, because children come first in the walk. The comment needs updating to match.